When the sender is not a known user and phone masking is on, the search item hides the first six characters of the number with asterisks. Those asterisks can cause trouble in the text sent on for searching, so the mask should be made of plain letters instead.

In DecodeSMS, when sUser is empty and bMaskPhone is set, the message gets " user=" followed by five asterisks and then sFromAddress with its first six characters removed. For a sender like the one in the Madonna Vogue test, the search item ends in user=*****4321. Asterisks are probably read as wildcards or special characters further down the line, so the mask likely breaks the search or gets mangled. The simplest fix is to swap the five asterisks for "xxxxx" and keep the rest, including Remove(0, 6), exactly as it is. That way only the visible mask character changes and the number of hidden digits stays the same.

The unmasked branch stays the same. I'm also rewording the comment on the age check so it stops naming a fixed 48 hours, even though the comparison still uses 48. The existing test expectation has to become "Madonna Vogue user=xxxxx4321 text=SMS Request". That pins the new mask and the visible tail of the number.